Logging in to this system still checks a password column on SYS_ADMIN and SYS_PERSON. The 修改密码 dialog in 012 stores the password in SECURITY_USER, so a changed password has no effect on the next login. Login should check the password that 修改密码 changes. The login tests' security database has to hold those passwords too, or no account can log in.

The login proxies are moving over to SECURITY_USER.USER_PWD, joined on USER_NAME = ACCOUNT. This test's constructor builds a fresh SQLite security database from 024's data/oracle/Security.sql, then adds the system's ribbon and zhangsan's rights. After the switch, the accounts' passwords no longer come from those tables. The passwords probably live in 012_Security.sql in the same data/oracle folder, which creates SECURITY_USER and its rows. So I run that file too, just after Security.sql, instead of writing password rows into the test by hand. That keeps the test seeded with the same data the application ships. I also keep the folder path in one variable so both files resolve the same way.

The catch is that 012_Security.sql apparently also adds to a settings table, sysvalueset, which Security.sql does not create. So I create sysvalueset with keyname and mvalue columns before running the 012 file. Otherwise the script probably fails partway and the login queries find no passwords.

The ribbon and SYS_PERSON_FUNCTION inserts stay as they are. The constructor comment should mention the passwords. The existing login tests should still pass, with zhangsan logging in through the joined query. That pins down that the seeded SECURITY_USER rows match the accounts in Security.sql.